A workspace's client session should be resolvable from the workspace's lifetime scope, built with RegisterWorkspace and RegisterSqliteWorkspace as the README describes, then initialized, set up and terminated like any other service. Today that path is unreliable, which blocks end-to-end session tests that use a fake clock.

Right now the FolioClientSession constructor builds its own alerts object. It calls lifetimeScope.Resolve for FolioClientSessionAlerts, passing three TypedParameters: a Func<bool> reading isAwayDeferred, an Action that raises the session's alerted event, and the session's SynchronizationContext. It keeps the result in a readonly alerts field. This is service location from inside a constructor. It ties creating the session to how the alerts type is registered and how those typed parameters happen to match its constructor, which gets in the way of registering FolioClientSession plainly as IClientSession per lifetime scope.

I'll drop the field and the Resolve call, and register FolioClientSession as IClientSession with InstancePerLifetimeScope in ContainerConfiguration. I'll also widen the comment there to mention the session and its alerts. The alerted and faulted events and the away state stay in the session. Every other use of the alerts field has to be found and rewired, and I still need to check where the alert behaviour ends up. A test should open a temporary SQLite workspace scope with a FakeTimeProvider and resolve IClientSession. It should initialize the session, check that IsWorkspaceSetupAsync is false, then set up the workspace and apply work items. Finally it should terminate the session and the data store and dispose the scope cleanly.